The UI tests still build and cast projects through the old `ProjectRecord3` type. The project class now goes by a different name, so these tests no longer match the domain model and probably do not compile. They need to use the current project entity type while keeping every scenario and assertion as it is.

In this file, the grid-names helper casts any row record that is not a `TaskRecord` to `ProjectRecord3` to read its `Name`. The `ProjectList_ViewsShowTheActiveProjectsInTheirColumns` test also builds "Build shed" and "Paint fence" projects with `new ProjectRecord3(model.GetDatabase())` before completing the fence through `ProjectGridView.CompleteProject`. The project type is now `ProjectEntity`, and it is constructed the same way from the database. So the fix is a mechanical rename of the type in these spots. The task/project branching and the sorting logic stay unchanged. I will not add a compatibility alias for the old name, because that would keep the stale name alive.

The same rename has to be applied in every other test file that creates or casts projects. That covers the project list, home overview, explorer, stakeholders, layout, next-action, search and calendar tests. I still need to search the project for any other place that uses the old name. The existing tests already pin the behaviour down: after the rename they should compile and pass without their expectations changing.